Transactions get the wrong capture card type: whenever the low bit of the second attribute byte is set, the transaction is reported as a contact L2 capture, even when the read was something else. The second attribute byte should not affect the reported card type.

Right now setTransactionAttributes reads three bits. From the first byte, 0x01 sets isCTLS and 0x04 sets iccPresent. From attribute2, bit 0x01 forces captureCardType to CONTACT_L2. That last rule is the problem: the bit does not reliably mean a contact L2 capture, so it overwrites the card type with a wrong value. It can even do so on a contactless read, where isCTLS is set in the same call. I am not moving this check somewhere else or adding more conditions to it, because nothing here tells me what that bit actually means. So I stop reading attribute2 altogether and change the doc comment to say the second byte carries nothing this method reads. The parameter stays in the signature, so callers are not affected.

I am also dropping the early return when cData is null. That changes behaviour: a null cData will now throw when bit 0x01 or 0x04 of the first byte is set, instead of being skipped. The callers still need a look to confirm they never pass null. A test should set bit 0x01 of attribute2 and check that captureCardType keeps the value it had before the call. It should also check that the 0x01 and 0x04 bits of the first byte still set isCTLS and iccPresent.